The SMS library code has redundant noise: string.Format wrapping a literal with no real formatting, and a needless cast on a constant in arithmetic. Readers have to stop and check that these do nothing. Tidy them away without changing behaviour.

In this file, two places build the SMS folder under CommonApplicationData by passing string.Format("{0}", "Selnevel Electronics\\SMS") to Path.Combine. The format only returns the literal it is given, so the call is pure ceremony. Likewise, the localize-name lookup computes lang as SubID - (long)100. Going by the "SubID - 100" comment, SubID is probably already a long, in which case the plain int literal promotes and the cast adds nothing. I should confirm SubID's type before relying on that. The same clean-up is going through the library's other files: temporaries returned at once, empty format-argument arrays, an unused using. This file follows that pattern.

I'm taking the literal and the plain constant over alternatives such as a named constant for the folder. A named constant would be a real refactor, and the aim here is noise only. The edge to check is that the path string stays byte-identical, backslash escape included, so FolderFilePath and the SMS folder logic see the same value. If SubID is a long, lang keeps the same arithmetic, and the switch on language numbers still matches the same cases. A test should pin down the resolved .json path and the language-name mapping for several SubIDs.